The "Temperature Offset Correction" row in the parameterize report shows the wrong thing. It looks up the totalizer mass display unit and shows only that unit, with no value. It should show the device's temperature offset value followed by the temperature unit, so the report matches the device.

Today the row for every operating mode other than 8 takes the ENUM_MASS_UNITCODE enum and resolves "totQmUnit.TOTDISPUNITS_code" against it. So the "Temperature Offset Correction" cell holds a mass totalizer unit label and no number. That looks like a copy from a neighbouring totalizer row. The fix is to read the float "temperatureOffsetCorrect_Obj.UOM_PF_value_0", join it with a space, and resolve the unit from "temperature_Obj.unit" through ENUM_TEMP_UNITCODE. The nearby mode 1 comment already says all temperatures use the single temperature_Obj unit, so this keeps the offset consistent with the other temperature rows. Giving the offset its own unit would break that consistency.

The sibling parameterize screen has the identical bug, so it needs the same fix, using its own argument style of passing false. The mode 8 exclusion stays as it is. A test should load a device and pin the row to a value plus unit, for example "0 °C". It should also check that rows which depend on this read order still line up, since the load record count probably changes too.